The package tests leave two parts of the device UI unguarded. First, a numeric field edited in a grid or slider text control only behaves if its item has a validator the device can actually serve, and that validator must accept partial input such as an empty box, a lone minus or a trailing decimal point while still rejecting stray letters or spaces. Second, the status board lights only the bits its widget reads, so a bit the board shows but the widget doesn't subscribe to silently stays dark. Both mistakes should fail the package tests, not surface on a device.

Today nothing ties the configuration to how these controls behave. The grid and slider text controls do their text checking, and give an emptied box its device value back, inside their loop over the item's validators. So an editable numeric item with no validator, or with a validator type the device cannot create, loses both the checking and the restore. The status board is similar: its mediator sets only the bits the widget's read brings back. A bit name used in the board's code but missing from the widget's subscriptions is simply never updated.

For the text controls I walk every enabled ControlDefinition whose Type starts with the grid or slider text control's name and resolve its variable through DataItem, falling back to Name. I skip read-only, String and Packed variables, since those aren't numbers being typed. I take the first ValidatorDefinition, ask _Device.GetValidator for it and assert that it exists, naming the variable in the failure. Then I set its Definition and check a typing sequence: "", "-", "5." and "12.5" must pass, and "1a" and "1 " must fail. Checking only the first validator is a simplification. An item with several validators probably warrants a closer look later.

For the status board I can't load the WPF controls under Mono, so I read the string literals of each class's IL. AssemblyClasses gains a per-class Literals map, filled wherever an ldstr is decoded. I keep the StatusBoard literals that name a configuration variable and assert that PST_Fail is among them, which guards against the literal scan quietly returning nothing. Then I find every WidgetDefinition holding a StatusBoard control, require that at least one exists, and require that each one's SubscribeItemDefinition names cover all the bits. I match SubscribeItemDefinition by its type name, because I don't want to depend on that type directly.